In ToggleSelector, changing the selection can leave an old toggle still switched on. This happens when the selection is set in the selector's OnEnable before its child toggles have enabled. Then two toggles show as selected at once. Only the chosen toggle should stay on.

The loop sets each toggle to whether its index equals _selected. It only writes the value when the toggle is the selected one or has no group (group == 0). Grouped toggles that are not selected are left alone, on the assumption that switching another toggle in the same group on will switch them off. That assumption fails when a toggle was inactive at the time. The comment I'm writing says such a toggle is off its group's list, which happens when this object's OnEnable sets the selection before the children's OnEnable runs. The group logic then never reaches it, so it stays on.

Writing value = false directly on a grouped toggle is probably blocked or has side effects in group mode. So I only handle the case where it is still on. I clear its group, set the value to false, and put the group back. Toggles that are already off are untouched. A test should enable the selector with a grouped toggle pre-set on and a different index selected, then check that exactly one toggle is on.